The AddressType enum is being consolidated into one naming scheme (NodeAddress, PortAddress, CardAddress, LinkAddress), so the old member names such as Device no longer exist. Code that pins device nodes in the graph layout needs to keep working and still fix device nodes in place.

In two places this file walks the graph nodes and reads each node's Tag as a NetworkNodeTag. If the element's ElementAddress.AddressType equals AddressType.Device, the node goes into fixedNodeMap as true, so layout leaves it where it is. The enum is moving to address-kind names. Elsewhere Port becomes PortAddress, MeasuredLink becomes LinkAddress, and both Card and ADDRESS_TYPE_CARD__AD become CardAddress. Node, Device and NetworkSwitch all fold into NodeAddress; one wizard already merges the Device and NetworkSwitch cases into a single NodeAddress case.

So in both loops I compare against NodeAddress instead of Device. There is no switch-specific branch here to preserve, so I keep one comparison rather than adding anything. One side effect: a node whose element used to be NetworkSwitch or Node now also counts as fixed. I think that is intended, since the enum no longer tells them apart, but it still needs a look. A test should build a graph with a node-address element and a port or link element and check that only the node ends up in fixedNodeMap.